Camera shake is triggered two different ways across the codebase. Some call sites use `Camera2?.A(...)` and others use `Camera2?.Shake(...)`, with the same (intensity, duration) arguments. `A` says nothing about what it does, and the split makes shake calls hard to find and keep consistent. Every caller should use one clearly named shake entry point.

Both enemy ability branches in this file shake the camera with an opaquely named call. One is a ring burst at the enemy's position with `A(3f, 0.2f)`. The other is a delayed blast at `castTarget` with `A(4f, 0.25f)`, which is then checked against a 300-unit radius. Other files use `Shake(...)` with the same argument shape. So there is probably one camera capability behind two spellings, or two overlapping methods on the camera type. I'll standardise on `StartShake`. Its name says it starts a timed shake rather than reading as a property or a one-frame nudge, so I'm not picking either existing name.

The change is purely mechanical. I keep the intensity and duration literals exactly as they are, keep the null-conditional on `Camera2`, and leave cooldowns, particles and the damage check untouched. The camera class itself still needs a look: `A` and `Shake` must be collapsed into `StartShake` or forwarded to it, and any remaining call sites in other files must be swept. A build that no longer resolves the old names is the real check. A small test should pin down that `StartShake` sets the given magnitude and duration and that the shake decays to zero once the duration has elapsed.